The configuration lookup assumes Windows path separators. It derives the program name by splitting the executable path on backslashes. It then builds the per-user folder and the .conf file paths with backslashes. On a non-Windows runtime, such as Mono on Linux, this yields a wrong program name and malformed paths. The configuration ends up misplaced or is never found. It should work with the platform's native separator everywhere.

Right now the code splits Application.ExecutablePath on '\\' and takes the last piece as the executable's file name. It then splits that on '.' to get the program name. On a system whose separator is '/', there is no backslash to split on, so the "file name" is the whole path and tmp[0] becomes everything before the first dot. The same hard-coded backslash appears in three places. It is used to append "SelreTra" under LocalApplicationData, to join that folder with the .conf name, and to join Application.StartupPath with the seed .conf name. Elsewhere those would create oddly named files or directories instead of nested ones. That probably matters because the new tests run the program against a python3 stub and expect the file at LocalApplicationData/SelreTra/<name>.conf.

I'm replacing each backslash with Path.DirectorySeparatorChar. That keeps the existing StringBuilder structure intact and leaves the behaviour on Windows unchanged. Path.Combine and Path.GetFileName would be tidier, but swapping the character is the smallest correct change. One edge case remains: a program name containing extra dots still takes only the first segment, as before. Tests should pin down three things. The root node name must equal the program name. The file must appear at the combined path. A copy placed beside the executable must seed it.